When this form opens, the customer combo box already shows the first customer and DZD004 is filled in. The generate button can then run against a customer nobody picked. The form should open with no customer selected and DZD004 empty until the user commits a choice.

The load code binds Ab03DTAll as the DataSource and clears the selection with SelectedIndex = -1. Only after that does it turn off autocomplete and set DisplayMember and ValueMember. In WinForms, setting DisplayMember or ValueMember on a bound combo probably rebuilds the data connection, and the currency manager selects row 0 again. That undoes the earlier clear, so the comment's promise that nothing is selected no longer holds. The simplest fix is to clear the selection last, after the members are set, and to move the comment with it. I prefer that over setting the members before DataSource, because it keeps the existing order and the other forms use the same block.

The same ordering bug is in the sibling forms with the Ab05, Ab01, Aa02 and Ab06 combos, so I'll fix them all the same way. I still need to check that the handler that fills DZD004 copes with a null SelectedValue when the index goes to -1. A test should open the form and assert that SelectedIndex is -1, DZD004 is empty, and generation is refused.